On a first visit, before anyone presses a language button in the header, no culture is stored. Pages that read the culture back from storage find nothing, and the app runs under the browser default. A first visit should settle on US English and persist it, so everything agrees from the start.

Today the startup code asks AppJavascript.GetCulture for the stored culture. Only when that is non-empty does it set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. A fresh visitor has nothing stored, so both defaults stay at whatever the runtime picks. Pages that query storage for the culture get nothing back. The fix belongs at the startup point, not in each page: when the stored value is null or empty, fall back to "en-US" and write it back with SetCulture. Then the two defaults are set unconditionally from the resolved value. Applying the culture without persisting it would still leave the pages' storage reads empty.

Keeping it here means the header buttons' store-and-reload flow is untouched. A stored culture still wins over the fallback. A test should pin down that a first start writes "en-US" through the culture setter exactly once, and that a start with a stored culture leaves it in place.